Each test class for the menu screens (rewards, save rules, menu, garage) carries its own copy of the helper that puts a fresh save on the main screen with the guide done and no sale pop-up. The copies have drifted: the reward tests' copy sets different keys and waits a different time than the others, and one copy does not fix the culture. The reward tests should reach the main screen the same way every other menu test does, through one shared way of starting there, so that fixes to the starting state are made once.

Today the reward tests have their own internal static Menu. It sets the culture to invariant, calls Drive.Fresh with the given save pairs, and then writes menufirst as 0, popsaleflag as 0 and salestarttime as the current ticks straight into PlayerPrefs. After that it loads level 0 and runs the engine for 3 seconds. The other test classes each had a private Menu that puts menufirst 0, saleid 1 and popsaleflag 0 in front of the caller's pairs, hands the whole array to Drive.Fresh, loads level 0 and runs for 1 second. Now that Drive has a public Menu and State built on that second pattern, the reward copy is the odd one out.

The reward copy differs in more than where it lives. It writes its three keys after Fresh, so they override anything the caller passes for those keys. The shared Drive.Menu puts its defaults first, so later pairs from the caller win. It also never sets saleid, while the shared helper sets it to 1. It also settles for 3 seconds instead of 1. I am choosing the shared helper, not a copy kept for the reward tests, because keeping a private variant is exactly how the copies drifted. If a reward test truly needs a sale state or a longer settle, it can pass the key as a pair or add a "wait" step.

Most of the work is replacing every Menu(...) call in the reward tests with Drive.Menu(...). The calls are the box purchase, the Open helper that adds haveboxnum, the achievement tiers, the daily tasks, and both first-week bonus tests, one of which passes a Claimed(...) array. Drive.Menu takes params object[], so passing an object[] from Claimed or from save.Concat(...).ToArray() still spreads as pairs, the same as it did with the old helper. The empty call in the first-week test becomes Drive.Menu() with just the defaults.

The edge cases I need to check are the ones behind the differences. Without salestarttime set to now, the sale logic may see a missing start time. The popsaleflag 0 and saleid 1 defaults are meant to keep the pop-up away, but I should confirm the reward screens still open with nothing covering boxbtn, rewardbtn or dailybtn. The shorter settle time could matter for the box reveal and the daily hint. The first-week test checks for UI Root/mainui/dailyhint right after entering the menu, and the achievement test checks for rewardhint the same way, so those assertions are the ones most likely to show a timing change. Since the old helper was internal rather than private, another test file may call RewardTests.Menu. I need to search for that and point any caller at Drive.Menu. It is also worth checking whether the CultureInfo using is still needed in this file once the helper is gone.

Nothing in the game code changes. This is only a test-side consolidation. The Pref helper and the Open return values stay as they are. Open still subtracts the baselines of 20 diamonds, 200 coin and 30 energy, so those baselines must still hold under the shared start.

The existing reward tests are the check. After the switch, each should pass unchanged. That means reaching the main screen with the hints present where expected, the box counts, the achievement tiers, the daily task labels and the first-week table all matching, and Engine.Errors staying empty where it is asserted. If any of them fail only because of the salestarttime or settle-time difference, I will fix that in the test's own save pairs or waits, not by adding a second menu helper.